The GPS gets stuck in several situations. If a new target is requested where no traffic point is found, the previous target, its route and its arrows stay on screen. When path arrows are turned off, the GPS stops following the vehicle after the first route update. Reloading the vehicle while a route update is still running has the same effect. With the vehicle off every lane, setting a target can fail on the missing closest point. The GPS should drop a target it cannot find, keep tracking the vehicle in all of these cases, and clear a stale map path.

FindAndSetTargetPoint queries the quad tree and assigns TargetPoint only when a candidate is close enough. When nothing matches, the else branch hides the minimap and map markers but never clears TargetPoint, because nothing resets it before the search. A second search that finds nothing therefore keeps the earlier target, along with _targetGroup, StartGroup, the path and the arrows. I will set TargetPoint to null before the loop. In the no-target branch I will also clear _targetGroup, reset _currentPathArrowCount to zero and clear StartGroup. Then I will call FindClosestTrafficPointsToPlayer(true) so the route, pathPointsPositions and the arrows are rebuilt from an empty target rather than left over.

The lost tracking comes from _isUpdating. The path update coroutine resets it only inside the drawPath block. Update probably waits while the flag is set, so with drawPath false the GPS never updates again. I will reset the flag after that block, whatever drawPath is. The vehicle reload path has the same gap in a different form. It calls StopAllCoroutines to kill a pending PathUpdate and the old ArrowsEffect loop, but if it interrupts PathUpdate midway the flag stays true forever. I will reset _isUpdating there as well. An alternative would be to keep a handle to the PathUpdate coroutine and stop only that one. But the reload is already meant to stop every coroutine so that only one highlight loop runs per vehicle. Clearing the flag next to that call is the smallest fix that fits the intent.

The off-lane case matters because ClosestPoint can be null. Two places dereference it without a guard. The arrow-trimming loop compares each arrow's groupId and pointId against ClosestPoint. The offset reuse in the arrow-position code compares groupId to find the old spacing. I will treat a null ClosestPoint as "no arrow is behind the player" in the trimming loop. In the offset code, a null ClosestPoint simply means there is no group offset to reuse. Other ClosestPoint uses in the file probably still need a look, but these are the ones reached when a target is set off-lane.

The tests should cover each of these cases. One test sets a reachable target first, then an unreachable one, and checks that TargetPoint is null. It also checks that both markers are inactive, that path and pathPointsPositions are empty, and that no arrow is enabled. A second test sets a target off-lane with drawPath false, then turns drawing on and moves onto a lane. It checks that a map path appears, then checks that a new off-lane target empties pathPointsPositions again. A third test sets a target and reloads the vehicle right away, so the segment update is still pending. After running, ClosestPoint must still follow the vehicle to BottomIn's first point. The test then repeats that with drawPath false after moving away and back, to confirm the GPS keeps updating without arrows.